Creating an object from a ProgID only works where the class is registered with COM. Under Mono, for example, the class may instead sit in an assembly beside the caller, and lookup fails there today. Creation should work in both cases. An unknown ProgID should still raise an error.

Today the code resolves the class with System.Type.GetTypeFromProgID(classID). That call returns null for an unregistered ProgID, so the code checks for null and throws "The type [classID] could not be loaded.". Otherwise it calls Activator.CreateInstance. This depends entirely on COM registration, so a class that lives in an assembly next to the caller (the Mono case) is never found. I could extend the null branch with my own assembly probing, but Microsoft.VisualBasic.Interaction.CreateObject already looks a class up by ProgID, through COM or beside the caller under Mono. It also throws when nothing matches, so the manual null check goes away.

comType is now taken from the created instance via GetType() and not from the ProgID lookup. objType still gets set only after creation succeeds, so a failure leaves the caller's variable unchanged. The failure message now comes from CreateObject and no longer from our own text. A test should cover creating a known class, an unknown ProgID throwing, and objType staying untouched after a failure.